The MFT parser in the file-system scan helper works out each attribute's kind by comparing it against constants grouped with file attribute flags. The code should use a dedicated set of MFT attribute type values, so that attribute type codes are not confused with file flags.

Right now, inside the loop over MFT attributes, each `attribute.AttributeType` is compared against `MftFileAttributes.AttributeFilename`, `AttributeStandardInformation` and `AttributeData`. Based on these matches the code hands off to `AddFileAttributeInformationsToEntry`, `AddStandardInformationToEntry` or `AddDataAttributeInformationsToEntry`. Keeping attribute type codes in the same holder as file attribute flags blurs two separate ideas, and it lets a flag value be compared against a type field without any complaint. I want the comparisons to go against a distinct `MftAttributeType` enumeration with `FileName`, `StandardInformation` and `Data` members. The dispatch and its offsets (`firstAttributeOffset`) stay the same.

Other parts have to change along with this. The `AttributeType` property on the attribute class probably needs to be typed as `MftAttributeType`, or cast where it is read. Any other uses of the old constants need a look too. A test should parse a known MFT record and check that the file name, standard information and data fields still fill in exactly as they did before.